The pixel-format converter's settings are unusable from .NET. Reading or writing the destination pixel format, the vertical flip, the Bayer interpolation method, the gamma value or the destination-format node lock only throws NotImplementedException("convert"), so callers cannot configure a converter at all. The same gap exists in related converter, converter-info and pixel-component wrappers. These properties should read and write the native converter's state. Native GenTL failures should come back as the library's usual managed exceptions. Until this works, any code that converts camera images into a chosen output format is blocked.

Right now every property on the inside pixel-format converter class is a stub that throws NotImplementedException("convert"). That covers DestinationPixelFormat, ReverseY, BayerInterpolationMethod, GammaValue and DestinationPixelFormatNodeLock. The class already holds m_pIStPixelFormatConverter, a raw pointer to the native StApi.IStPixelFormatConverter, which the constructor takes from an IntPtr handle. The native side is reachable; nothing calls it yet. The public converter wrapper has the same stubs. I'll have it forward to this class through a private Inside property that calls CheckStatus first and then wraps the same pointer. The disposal check then lives in one place, and this class can stay a thin pointer wrapper with no status checks of its own.

Each accessor becomes unsafe and dereferences the pointer to call the matching native getter or setter. After each native call I call GC.KeepAlive(this). The object holds only a raw pointer, so without it the JIT could consider the wrapper dead before the native call returns. The wrapper could then be finalized mid-call, and keeping it alive closes that window.

The enums need care. Bayer interpolation is a plain int cast in both directions, the same way the reverse converter handles rotation mode. The pixel format does not cast safely, so I'll go through Module1.MapPixelFormat on the way in, matching what IsSupported on the converter info does, and Module1.ToManagedPixelFormat on the way out. I'm assuming MapPixelFormat can refuse values it has no native mapping for. I call it outside the try, so whatever it throws propagates untouched rather than being re-wrapped. Setters that can reject input are the destination format, interpolation method and gamma. In those I catch StApi.GenTLException and rethrow Module1.ToManagedException(e), so callers see the library's normal exception types. The boolean setters and all getters call straight through. I'm following how the reverse converter handles its booleans, though whether the native getters can throw still deserves a look. I'll add a doc comment to DestinationPixelFormat saying that a format the converter does not compute throws.

The same pass fills in the neighbouring stubs in the same style. The reverse converter's ReverseX, ReverseY and RotationMode also call CheckStatus themselves. Converter info gets ConverterType, ConverterName and IsSupported. The pixel component value gets Count, GetValue, GetPixelComponent and GetValueF. The static helpers get GetIStPixelFormatInfo and GetIStPixelComponentInfo.

Tests should pin down several behaviours. A destination format set on the public converter reads back unchanged. ReverseY and the node lock round-trip. Gamma and interpolation values round-trip. Setting an unsupported destination format raises the mapped managed exception, not a raw GenTLException. Any access after disposal fails through CheckStatus instead of touching a freed pointer.